The notification sources are registered under names that describe how they are implemented, such as NotificationsRepository, GraphJob, ActiveDirectoryRecoveryJob and DomainControllersBackupJob, not under the domain concepts that clients subscribe to. The source names should match the product vocabulary (app events, jobs, recovery plans, backup plans). Clients would then see stable, meaningful source names, while the underlying graph event keys stay the same.

During pipeline setup, the notifications registration calls Register with WellknownNotificationSources members converted to strings. NotificationsRepository gets a null key, as does ChangeStats. GraphJob maps to "cyverex.graph.job", and the two AD job members map to "cyverex.graph.activeDirectoryRecoveryJob" and "cyverex.graph.domainControllersBackupJob". Since ToString() on the enum member becomes the source name, renaming the members changes the public source names. I rename them to AppEvents, Jobs, RecoveryPlans and BackupPlans. I leave the second argument untouched so the graph keys keep working. I also keep ChangeStats and the registration order. I am keeping the registration here, during setup, because of the comment about the non-thread-safe dictionary.

Renaming the enum members means every other reference to the old names has to be updated. That probably includes publishers, client subscription code and any front-end strings that match on the source name. Serialized or persisted subscriptions that use the old names would break, and that still needs a look. A test should check that the registry contains the four new names, each paired with its expected graph key, and none of the old names.